The chart property classes refer to the grid-line enum by a partly qualified name that begins with "Visualization.". The project is now taking in code that uses a document type also called Visualization, from ELDENIA.Arena3D.Design. That makes the prefix hard to read at best, and it may stop the name resolving at all. The grid-line getters and setters should name the enum in a way that cannot be mistaken for that type, and their behaviour should stay exactly as it is.

Right now the ShowGridLines-style boolean setter, GetAxisGridLines, and the switch that sets the grid on an axis all name the enum members as Visualization.GridLines.None, Major, Minor and MajorMinor. The code sits inside the ELDENIA.Arena.UI.Visualization namespace. Other code arriving alongside this refers to ELDENIA.Arena3D.Design.Visualization as a type. If this file or a neighbour imports that namespace, the bare word Visualization becomes confusing to read, and it may bind to something unintended depending on where the using directive sits. The enum is declared in the file's own namespace, so the plain name GridLines is enough. The prefix adds risk and gives nothing in return.

The catch is that the nested class also has a property called GridLines of type GridLines. I'm relying on C#'s rule for a member whose name matches its own type: when GridLines.Major is read, it resolves to the enum member, and in the case labels it still counts as a constant expression. I'd rather drop the prefix than fully qualify every use with ELDENIA.Arena.UI.Visualization, which would clutter the code. The behaviour must not move. Setting true still turns on major lines only, the getter reports true whenever any grid is on, and values outside the four cases leave the axis unchanged. Other files that use the same prefix probably need the same look. A test should round-trip each of the four values through the axis setter and GetAxisGridLines, and should confirm that setting false clears both grids.